Players cannot choose which of their units to bring back: fallen tower units cannot be picked for revival, and units already sent on a guild hunt cannot be picked for recovery. Selection screens for both are wanted. The existing world map unit face icon list must keep opening the same thing when an icon is tapped.

Here the world map builds each unit face icon and passes its click handler to `UnitFaceIcon.Initialize` as the named argument `onClickUnitFaceIcon`. It also passes `towerUnitVO`, `huntingUnitVO` and `displayAvatarBonus` by name, and then grays the icon if `_huntingVO` has already used the unit. The new revive and recover screens reuse the unit list cell, which probably calls `Initialize` with its click handler in the third position. As part of that I am renaming the click parameter to the plainer `onClick`. Because this call site names the argument, the rename breaks it, so it has to switch to `onClick:`.

I could keep the old name as an extra overload, but that would leave two equivalent entry points for one purpose. Updating the callers is cleaner. Every other file that passes `onClickUnitFaceIcon:` by name still needs checking and the same update. Nothing else in this call changes: the other named arguments, the parenting, and the gray tint for used hunt units stay as they are. A test, or at least a manual check, should confirm that tapping an icon on this map still invokes `onClickUnitFaceIcon` with the right unit.